Clean up small style noise in the character list code. Two using directives carry leftover Japanese trailing notes ("added", "add if using Sleep"). The move-up and move-down handlers also store the selected item in a temporary variable before type-testing it. Behavior must not change.

At the top of the file, the System.Text and System.Threading imports carry trailing comments. These read like notes from when the imports were first added, and they tell a reader nothing now, so I'm dropping the comments and keeping both directives. In BtnCharMoveUp_Click and BtnCharMoveDown_Click, each handler copies ListCharacters.SelectedItem into a local named selected. That local is used only once, in an "is SimpleDisplayCharacter dc" check. I'm putting the pattern match directly on SelectedItem instead.

Everything else stays the same: the body inside each if, the swap logic, the IndexOf lookup on _characters, and the comments about index -1 and the first entry. A null selection or a selection of another type still fails the pattern and skips the body, exactly as before. No other file needs changing. Since this is purely cosmetic, I don't need a new test. The existing move-up and move-down behavior just has to keep passing.